The workbook reader opens the file and never closes it, so the file stays locked after reading. It also stays locked when an unsupported file type is rejected. The file should be released once the workbook has been read, or once reading fails.

Today `ReadWorkbook` creates a `FileStream` for read access and hands it to `XSSFWorkbook` when the path contains ".xlsx" after the first character. Otherwise it throws an `ArgumentException` built by `AssertHelpers.CreateException`. Nothing ever disposes the stream, and the doc comment openly says so. The handle therefore lives until the finalizer runs, which can keep the file locked against later writes, moves or deletes. On the unsupported-type path the stream is opened before the check and then abandoned by the throw.

I'll wrap the stream in a `using` block. That closes it on both the normal and the exception path. I'll keep the existing order of opening the file first and then checking the extension, so the behaviour for missing files does not change. I'm assuming `XSSFWorkbook` has fully loaded the package by the time the constructor returns, so closing the stream afterwards should be fine. That is probably the case, but I still need to confirm it against callers that later write the workbook back. I'll also update the doc comment to match. A test should read an .xlsx file and then open the same file for writing or delete it. It should also check that an unsupported extension still throws and leaves the file unlocked.